In `StateRotator3D.ApplyRotation`, each Euler component is set by a conditional that also assigns to the same component inside its true branch. The result is correct but confusing to read and easy to misread as a bug. The logic should say plainly what it does.

Right now `ApplyRotation` reads the local Euler angles. For each of x, y and z, if the matching component of `currentState.axis` is greater than zero, it writes `angle` to that component, otherwise it keeps the existing value, and then it rebuilds `localRotation` from the vector. The true branch of each conditional assigns `angle` to the component and is then assigned to that same component again. The outcome is the same either way, but the redundant write hides the intent and looks like a typo.

I'll make each true branch just yield `angle`. Behaviour stays identical: only axes with a strictly positive component take the new angle, and a zero or negative component leaves that Euler value untouched. The conversion through `Quaternion.Euler` also stays. A test should set a state whose axis is positive on one component and call the rotation. It should check that only that Euler component becomes `angle` and the others keep their prior values.